The Garage list sometimes shows its cards twice. This happens when a refresh button or a reload after an action fires while an earlier load is still waiting on the dashboard. Both loads finish, and both draw into the same panel. The list should only show the result of the last load to arrive.

Separately, the teleport code box cuts off pasted codes written with spaces. A code such as "4 8 2 9 1 3" gets truncated before its digits are read, so redeeming it fails. A spaced code of that form should be accepted.

LoadGarage clears rows.Children once, before it awaits api.Dashboard(). That keeps stale cards from being clicked while the request is in flight. The trouble comes when two calls overlap. Both clear the panel first, then both await, and each adds its header and cards when it resumes. The result is duplicated rows, or a mix of two snapshots.

Cancellation tokens or a generation counter would work here, but both cost more than a second clear. I will keep the first clear and add another right after the await returns, on the same line as the assignment to data. Whichever continuation resumes last wipes whatever the earlier one drew, then draws its own data. Continuations resume on the UI thread, so each one builds its rows before the next gets a turn. The leaderboard and killfeed renderer needs the same treatment: clear body again after the data arrives, since quick tab switches overlap the same way there.

The "last to arrive" rule is deliberate. An older request that happens to answer later will win, and for a list of owned dinos I accept that. The sign-in message is added before any await, so it is unaffected. I need to update the comment above the clear so it describes both clears.

The teleport box has MaxLength=6. Digits are already extracted with Where(char.IsDigit).Take(6), but MaxLength truncates typed or pasted text before that filter ever runs. A spaced form like "4 8 2 9 1 3" is eleven characters, so I will raise MaxLength to 11. The digit filter and the six-digit check still reject anything short. The comment needs rewording, because MaxLength no longer limits input to six characters.

Tests should cover three things. Two overlapping LoadGarage calls should leave exactly one header and one set of cards. Pasting "4 8 2 9 1 3" should redeem code 482913. Five digits should still raise "Nhập đủ mã 6 số."